In a culture that uses a decimal comma, such as German, the double edit box shows its value with a comma but cannot read that comma back. The comma key is refused, and confirming the shown text changes the value. Text that is no number, such as a lone "-" or "1.2.3", throws instead of being ignored. The box should read back whatever it shows, accept the local separator, and keep its value on bad input.

Today the KeyPress handler allows only digits, '.' and '-'. UpdateValue strips every other character, then calls Convert.ToDouble with CurrentCulture. Under de-DE the box shows "12,500". The comma is stripped, leaving "12500", so pressing Enter turns 12.5 into 12500. The comma key is also rejected, so "2,25" cannot be typed. Separately, a lone "-" or "1.2.3" reaches Convert.ToDouble and throws a FormatException. The fix is to use CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator[0], both in the key filter and in the strip loop. That keeps the character set aligned with what the formatted text contains.

I replace Convert.ToDouble with double.TryParse, using the current culture and Float plus AllowThousands, and assign the value only when parsing succeeds. The text is rewritten afterwards anyway, so a failed parse simply shows the old value again. Taking only the first character of the separator assumes it is a single character, which probably holds for the cultures in use. The tests should check both cases. First, invalid entries leave 7.0 in place and restore "7.000 V". Second, under de-DE, "12,500" round-trips and "2,25" parses to 2.25. The test must restore the prior culture afterwards.